The person editor has no way to set a person's login. Administrators can't give someone a domain login or a user name with a password there, so that has to happen elsewhere. The editor also lists only the groups a person is directly assigned to, not the parent groups they belong to through them. We want logins edited and saved with the person, a sent password kept only as its hash, and the full group membership visible.

Right now PersonDto carries Groups as plain GroupListDto items, along with FunctionAllocations, the picture and the Teilzeitblöcke. It has nothing about logins, so the person service cannot read or write them with the person. PersonEditorDto offers the same GroupListDto list as the choices. A GroupListDto has no notion of parent groups. I'll switch both Groups properties to GroupPermissionListDto from the Permissions namespace, which is why this file needs that using. The test expects an AllParentIds list on it. The editor loading in the service then has to include the references of that type. I'll also add a LoginInformations collection of LoginInformationDto to PersonDto, documented as storing any password sent along as its hash. Keeping this on PersonDto means one SavePerson round trip, rather than a separate login service.

Elsewhere, the new-person default needs an empty LoginInformations array. SavePerson must touch logins only when the collection is non-null and the current person has Anmeldedaten verwalten. Without that right, the person still saves but the logins stay as they were. A login with id and no password has to keep its stored hash. The client editor needs a groups item and toolbar commands for the login. A test should pin down several cases:
- A domain login resolves case-insensitively to the saved person.
- Replacing it with a named login and password drops the domain login and keeps the hash.
- A later save without a password keeps that hash.
- Saves without the right leave logins alone.
- The group comes back with its parent's id.